RefreshUnit throws an index-out-of-range error when the source dictionary holds more units than there are buttons. Refreshing should never crash. Extra entries should simply be ignored, and the existing buttons should be filled in order. A shorter source should still leave the leftover buttons unchanged.

RefreshUnit walks the source dictionary with a running index, temp. For each entry it writes Text, BindingObject and Enabled onto Buttons[temp]. It never creates or removes buttons. The doc comment even admits that a longer source indexes past the list. That is the bug: once temp reaches Buttons.Count, Buttons[temp] throws. I could resize Buttons to match the source. But the summary says the method rewrites the existing buttons without adding or removing any, so I keep that contract. I add a bound check at the top of the loop body that breaks when temp >= Buttons.Count, and I update the comment to match.

A shorter source keeps its current behaviour, because the loop just ends and the trailing buttons keep their old text. An empty Buttons list now writes nothing instead of throwing. A test should cover three cases: a source longer than Buttons, which should fill every button in enumeration order without throwing; an equal-length source; and a shorter source, which should leave the untouched buttons unchanged.